Several battle bookkeeping paths in DivisionData misbehave. Retargeting a division leaves stale target bits from the previous choice. A dying unit's lingering skills are looked up by its slot position instead of the unit it actually is. Enemy AI strength reads the wrong map tile whenever tile ids don't match list order. Leader, base skill and status refreshes are fed the old single dominion value rather than the division's dominions. Cloning a division can also trip on the raw battle field. Battles should target, clean up, scale and refresh correctly, so these paths need fixing.

Going through DivisionData, the target encoding is the clearest bug. For each targetIndex from 0 to 5, the code ORs a constant (32768, 33024, … 34048) into target. Those constants share the 32768 bit and differ only in the upper byte, so if a division already holds a target and picks a new one, the old upper-byte bits survive and the result can name the old index or a third one. I want to keep the low 8 bits, whatever they carry, and replace everything above them. So each case becomes (target & 255) OR the constant. I keep the existing switch rather than computing the value arithmetically, so the mapping from index to constant stays exactly as written.

The AI difficulty calculation indexes mapBase[position], treating position as a list index. Elsewhere position appears to be a tile id, and -1 means "none", so I'll look the tile up with Find on b.id == position. The existing guard already skips -1. If no tile has that id, Find returns null and GetCorpsCount would throw. That probably can't happen for a valid position, but I should confirm. The lethal-hit branch has the same kind of mix-up: RemoveDeathUnitSkill receives idx, the slot number, when it needs the unit in that slot, which is divs[idx].

The dominion argument passed to SetBaseSkill, SetLeaderSkill and GetStatusRefresh should be dominions. I'm switching all three calls in this file, plus the two SetLeaderSkill loops over player and enemy in the DataSet code, so nothing keeps passing the old value. I still need to check whether dominion has other readers before deciding what happens to it. In Clone, I'll read battle instead of _battle. The property probably guarantees a usable instance, while the field may be null on an uninitialised division. I'll verify what the getter does.

Tests should cover a few cases. Retargeting from index 5 to index 0 must yield (low byte) | 32768, with no leftover bits. A map whose ids are not in list order must give the corps count of the tile with the matching id. Killing a unit must remove the skills keyed by divs[idx]. Cloning a division whose battle data is uninitialised must not throw.